The PDF report code no longer builds against the PDF library the project now uses, iTextSharp.LGPLv2.Core. That port renamed the colour types and the CMYK and RGB fill and stroke methods. The report also builds file and image paths by gluing on backslashes, which breaks anywhere the separator is not "\", for example under the new test runs. I also want the saved PDF file released once the report is written. Today it can stay locked, so it cannot be opened, moved or deleted straight away. The reports should look exactly as they do now.

The report code writes two kinds of PDF. Each method creates a `FileStream` inline inside the `PdfWriter.GetInstance` call in a `try` block, draws with `PdfContentByte`, and calls `doc.Close()` at the end. Colours are set with `iTextSharp.text.Color.BLACK`, `WHITE` and `RED`, plus `SetCMYKColorFill` and `SetRGBColorFill`/`SetRGBColorStroke`. Files are found by concatenation: `_speicherPfad + "\\" + _dateiname`, `_imagePath + @"\d" + GenData.CheckGrafik`, and `pfad + @"\dr0"` through `@"\dr5"` for the frame pictures.

Against the LGPL Core port these calls do not compile. Colours live in `BaseColor`, with `Black`, `White` and `Red`, and the methods are spelled `SetCmykColorFill`, `SetRgbColorFill` and `SetRgbColorStroke`. I plan a one-to-one rename with the same arguments. CMYK 0xFF in every channel still means black, all zero still means white, and the RGB values for the frame and the title bar stay as they are. No layout number needs to move.

The second issue is the output file. This library flushes the stream on `doc.Close()` but does not close it, so the handle stays open until the finalizer runs. The stream is created inside the `try`, while `doc.Close()` sits after it, so a local variable or a `using` would not reach that far without reshaping both methods. I will keep the stream in a `_pdfStream` field, assigned in the same expression that hands it to `GetInstance`, and close it right after `doc.Close()` in both places. One edge case: if the `FileStream` constructor itself throws, the field keeps its previous value, either null or an already-closed stream. I still need to check whether the path after the `catch` reaches the `Close` calls in that case, because calling `Close` on null would throw.

For paths I will use `Path.Combine` everywhere in this file: the save target, the checklist picture with its "d" prefix, and dr0 to dr5. It also copes with a folder that already ends in a separator, where concatenation would give a doubled separator. The same fix belongs in the place that loads the dr pictures for screen printing, and in the global data path, which should end with `Path.DirectorySeparatorChar`. `strImageNeigung` and `strImageKompass` need the same separator in place of the literal backslash.

While touching the globals, two things need fixing there. The resource manager base name must match the namespace `GenAU_Plus`, or the texts the report reads through `GenauGlobal.GetText` would not load. `strImportVersion` must be declared before `strVersionen`, which reads it during static initialisation; otherwise the first array entry is null.

A test should generate both report kinds into a temporary folder using the shipped pictures under `data`. Right after the report method returns, it should open the output file exclusively or delete it. That pins down the stream being released. It should also check that the file begins with "%PDF" and ends with the "%%EOF" trailer, so it is complete. A missing dr picture should still make `Image.GetInstance` throw, as the comment says. The same path handling should work on whatever separator the test host uses.